The Christmas special offer button in the built scene names its store target with a hard-coded item id. If that id differs from the Christmas item the store actually sets up, or drifts from it later, tapping the offer leads nowhere. It should always point at the store's own Christmas item.

Right now the scene builder creates a SpecialOfferButtonControl under "SpecialOffer". It wires its objectToDisplay to a "specialOffer" button and sets season to xmas and targetType to NewsTarget.store. The storeTargetItem is the literal "deco_xmas_tree". That string is a second copy of an id that belongs with the store's item data. Nothing ties the two together, so a rename or a different seasonal item would silently break the offer's jump into the store. I'd rather read the value from one shared place, Data.xmasItem. I still need to check that whatever builds or seeds the store's items reads that same value, because otherwise I've only moved the duplicate.

The rest of the offer setup stays as it is. The field is set explicitly, so the automatic filling of empty slots at activation, which can now be told to leave some slots empty, doesn't touch it. A test should build the scene and assert three things: the offer's storeTargetItem equals Data.xmasItem, that id resolves to an item the store actually offers, and season and targetType are still xmas and store.